Migrator code across several component libraries refers to MultiObjectWrapper by its short name. That makes it unclear which type is meant, and it can break or become ambiguous if another type with the same name is in scope. Every use, including the doc comments that mention it, should name the Grasshopper 2 migration wrapper unambiguously, and migration behaviour must stay exactly the same.

In this migrator the components that are made get combined into a MultiObjectWrapper when more than one of them is needed. The class summary and the comment about the last argument to Connect also use the bare name. Many sibling migrators do the same: curve, maths, transform, intersect, vector, data and surface components, plus the image sampler parameter migrator. I want each of these to point at Grasshopper2.Doc.Migration.MultiObjectWrapper explicitly. A using alias per file would be shorter, but aliases are scattered file-level state that can drift. Full qualification at each use site is local and grep-friendly, and the doc comments then match the code. The cost is some longer lines, most noticeably where the type is spelled out on both sides of an explicit declaration.

Nothing about construction, the Add calls, Extract or Connect changes. That includes the constructor overloads that take an empty object list. I should check that no file still uses the bare name, that any using directives kept only for this type are still needed, and that the solution compiles. An existing migration test of a multi-output component, such as this one, should still produce the same wrapper parts and connections.